The CountMode enum gives each value from '0' to '8' several alias names, such as Count, start, Normalflow and TotalizedCounting for '0', or done, Pause, BarcodeSingle2 and Remote for '8'. Code across the forms picks whichever alias it likes, so a switch can list Individual and Barcode, which are different values, next to each other. The switches are hard to read and easy to get wrong. Each mode should have one clear name that says what the mode is, and every use should be consistent.

Today the sbyte-backed CountMode has nine underlying characters, '0' through '8', and each carries between two and five names. The names come from unrelated vocabularies: batch counting terms, barcode terms, dump terms and remote terms. The call sites make this worse. Dump() switches on Dump/done and DumpNext/DumpAll. setRemainder switches on Normalflow/Multipack/Insert/Trial/Bulk. The list layout switches on Individual/Barcode/Quick and SingleBatch/BarcodeSingle1. A reader cannot tell that DumpAll and SingleBatch are the same value, or that Remote and Pause both mean '8'. Keeping the aliases would still leave code mixing them, so I am collapsing the enum to exactly one member per character. The names are TotalizedCounting, SingleBatchCounting, MultiBatchCounting, PreArranged, DumpMode, RemoteTotalize, RemoteSingleBatch, RemoteMultiBatch and Idle.

The character values must stay '0'..'8' unchanged, because other code, such as the cMode '0' check, probably still depends on them. Removing the aliases breaks every reference to the old names. Each use has to be mapped by its value, not by what the word suggests. Quick is '3', so it becomes PreArranged. DumpAll is '6', so it becomes RemoteSingleBatch. Comments naming the old modes need rewording, and any remaining project files still need a search. A test should confirm each member's numeric value and check that the switches take the same branches for each character as before.